The customer-line code is hard to follow because many names say nothing about their purpose. The queue of dropped request bubbles is called `gameObj`. Other locals are called `flag`, `list`, `array`, `component` and `num2`. Anyone changing the drop animation, seating, daily customer selection, wake-up notifications or shop-closing logic first has to work out what each of these holds. These names should describe their contents so the code reads clearly and is safer to change. The game must behave exactly as it does today.

ClientsManager does several jobs in a few methods. When an ingredient drops on a customer, the slot's request bubble goes into a private Queue<Animator> named gameObj. WaitUntilDeactivate runs later through a string-based Invoke and dequeues from it, so drops are handled in order. FillClientsList uses a bool called flag to skip a customer who already holds a main slot. The daily setup collects indices of eligible customers in `list`, then picks ClientsCount of them at random. The notification code chooses from a string array called `array`. The request-drawing code fetches ClientRequestsData into `component`, and a loop after it counts non-appearing customers in num2. The same code then decides whether the door crowd exits and whether the shop closes. None of these names says what the value means, and that is the whole problem.

I want a rename-only pass with no change to behaviour. gameObj becomes droppedBubbles, which matches the existing comment explaining why the bubble is queued. flag becomes alreadySeated. `list` becomes eligible. `array` becomes wakeupKeys. `component` becomes requestsData. num2 becomes notAppearing, which fits the check that the crowd leaves when one eligible customer remains, and the close-shop check right after it. I also update the comment about Random.Range so it names eligible[0] rather than list[0], keeping the comment true.

I could also restructure these spots. FillClientsList's inner search could become a Contains call. The `matched` if/else blocks on the Client side could become single boolean expressions. I'm holding back on both, because mixing structural edits into a rename makes the review harder to trust. A pure rename can be checked by eye, one identifier at a time. While I'm in the request loop, I'll write base.GetComponent as this.GetComponent. Both reach the same inherited Component method, so this only keeps the style consistent with the rest of the class.

A few edge cases need care. WaitUntilDeactivate and ResetRequestBubble run through Invoke with string names, so I must not rename those methods; I'm only renaming the field they use. droppedBubbles is private, and Unity doesn't serialize a Queue, so no scene or prefab data depends on the old field name. I still need to search the project for any reflection or string lookup of "gameObj", even though that seems unlikely. The other renames are locals, so they can't leak outside their methods. The debug log keeps exactly the expression it prints now, with only the variable name changed.

This goes together with the matching cleanup in Client. There, GiveFood's parameter clientiD becomes clientID and its flag becomes matched. Its doc comment and the comment about locked request types are updated to use the new names. GiveFood's callers pass arguments by position, probably, so the parameter rename shouldn't break them. I'll grep for any named-argument use of clientiD to be sure.

Since nothing should change, a test should pin down current behaviour. Several quick drops should have their bubbles open and reset in drop order. A customer already in a main slot must not be seated twice. The daily selection should mark exactly ClientsCount customers as able to appear, drawn from the eligible ones. The door crowd should get its Exit trigger when one eligible customer remains. CloseShop should still be skipped during the first tutorial. If these pass before and after the rename, the refactor is sound.